The bootstrapper mangles forwarded command-line arguments that contain quotes, trailing backslashes or are empty, so the installer receives different arguments than the user gave. Separately, a network timeout is treated like a user cancel, and an installer that fails to start is reported as a download failure.

Right now the forwarded arguments are joined by hand, and only arguments containing a space get quoted. An argument with an embedded quote, a trailing backslash, a tab or an empty value does not survive the trip to the installer. Rather than improving that quoting, I pass ForwardedArgs to the ProcessStartInfo constructor that takes a file name and an argument list, so the runtime does the escaping. UseShellExecute and WorkingDirectory stay as they are.

In the retry loop, the bare OperationCanceledException catch also catches a timeout cancellation, such as a TaskCanceledException from the HTTP client, and rethrows it as if the user had cancelled. I guard it with ct.IsCancellationRequested so other cancellations reach the general Exception handler like any other download failure. The installer launch probably runs inside this same try. A Win32Exception from Process.Start, for example when the user declines elevation, would then land in that handler and look like a bad download. So I rethrow Win32Exception as it is, which needs System.ComponentModel. Tests should check that arguments containing quotes, backslashes and empty strings reach the installer unchanged. They should also check that a timeout goes down the failure path rather than the cancel path, and that a failed launch is not retried as a download.